The "Verify" checkbox works backwards. When it is ticked, the update skips the verify step, and when it is cleared, verify runs. A user who asks for verification gets none. Ticking "Verify" should run the verify step after flashing, and clearing it should skip verify.

On each timer tick the UI handler copies VERIFY_CKB.Checked straight into Disable_Verify. Later, once the hex send finishes, the sequence checks Disable_Verify and, when it is true, ends at step 4 with no verify run. So a checked "Verify" box sets the disable flag, which gives the inverted behaviour. The comment beside that check says the flag "mirrors" the checkbox, so the comment records the bug as if it were the design. I could rename the flag to an enable flag and flip the branch, but that touches more logic. Negating the copy is the smallest correct fix, and the comment has to change with it to say the flag is the opposite of the checkbox.

The value is still refreshed every tick, so toggling the box mid-update still takes effect at the decision point. That decision point is probably the only reader of Disable_Verify, but I should look for other readers. A test should pin down the expected behaviour. With "Verify" checked, the run reaches the verify step. With it unchecked, the sequence stops after step 4.